The report pages in the rckjetz area can be filtered by keyword and by sales point, but not by the bs category column (for example '红冲' reversal entries). Users need to narrow the list to one category so reversals don't mix with ordinary rows.

The search handler builds a WHERE fragment, TiaoJian, by appending clauses. The keyword clause matches against thdwmc, dcode, htcode and gsmc, and the DropDownList4 clause matches xsd. Nothing restricts bs, so a row marked '红冲' always appears next to ordinary rows. The page probably already has a DropDownList6 for this, or gains one. I add a clause following the same pattern as the xsd filter. It applies only when the selected value is non-empty, so the default empty item keeps today's unfiltered results. It quotes the value the same way, replacing ' with '', to match the neighbouring code. A parameterised query would mean reworking how TiaoJian is consumed, which is beyond this step.

The Payments page gets the same filter through its SqlSafe helper. Tests should cover several things. On StockDetailListPage, a contract row must disappear when DropDownList6 is '红冲'. On the other report, a '红冲' row must be the only match for its name.